The script viewer no longer builds against the current DaltaVex libraries. The exception logger it calls now goes by a different name, and a script's Module property no longer comes back typed as an NWN2GameModule. The result is compile errors in the compile and save paths. Other views and property tabs hit the same break. The viewer should build again and keep working as before: failed saves and compiles are still logged, and compiling in place still works out which module owns the script.

Right now the viewer sends every caught exception to OEIExceptionLogger.LogException. That happens in the save step before compiling, in the two message-highlighting handlers, and in a few other catch blocks. The logger has been renamed to TORMERENExceptionLogger with the same static LogException entry point, and the other views in the project are moving to it too. This is a straight rename at each call site. Each catch keeps what it already does afterwards. For example, the failed save still sets bReturnValue to false and compiling still runs on the file as it sits on disk.

The other break is in the compile path, which reads m_cScript.Module straight into an NWN2GameModule. The property now seems to return a more general type, probably a shared module interface or base class, so a plain assignment no longer compiles. I could add an explicit cast, but that throws if some script ever belongs to a different kind of module. I'll use "as" instead, which turns a mismatch into null. That means I still need to check that the code after it handles a null pModule. The comment next to it talks about scripts outside a directory repository, so there is probably a branch that copes with that case, but I should confirm it before relying on it.

Callers elsewhere also need changes: SaveContents now takes a message-box result argument, and GetSpells returns a List. Those belong to their own files. A test should compile a script that lives in a module, confirm a failed save still gets logged and returns false, and make sure a script with no usable module does not crash at the cast.